The browser repository is shared across threads: its cleanup timer sweeps finished browser runs on a timer thread while test code keeps registering and closing browsers. Nothing coordinates these today. A sweep that runs while another thread adds a browser can corrupt the dictionary, throw part-way through, or leave a finished run registered. The lazily created shared instance can also be created twice. The sweep, add, close and dispose operations should be safe to run concurrently, and a regression test should guard that.

Right now `ChromeScriptRepository` keeps its runs in a plain `browsers` dictionary. `AddBrowser`, `CloseBrowser`, `CleanupTimer_Elapsed` (through `Cleanup`) and `Dispose` all read it, and `AddBrowser` and `Dispose` write it, with no synchronisation. The `Instance` getter does an unguarded null check as well. The timer fires on its own thread, so a sweep can overlap an add. `Cleanup` probably enumerates the dictionary and removes closed entries. If that is right, an add in the middle can break the enumeration or lose the removal.

I plan to lock on `browsers` in every method that touches it, and to lock the singleton behind a separate `instanceLock`. `Dispose` will also clear the static instance when it is the current one, so a disposed repository that no longer sweeps is not handed out again. I am not building a concurrent collection, because `Cleanup` does check-then-remove sequences that need to be atomic as a group anyway.

The test has to create real contention, and that is tricky. The natural hook is the driver's `Quit` during the sweep. Calling `AddBrowser` directly from `Quit` would prove nothing, because monitors are re-entrant on the same thread. So the fake `IWebDriver` starts a second thread to do the add and joins it for at most a second. Under the lock, that add blocks until the sweep finishes, and the bounded join keeps the test from deadlocking. Afterwards I read `browsers` through reflection and hold the lock while checking it. The test should pin down one outcome: the closed run is gone once the sweep returns, even though another registration raced with it. It then disposes the repository.